In the list of CBS/IBS tax classification codes, the entry for regional collective air transport of passengers or cargo (art. 287 of Lei Complementar nº 214/2025) carries the code 200450. It should be 200050. Invoices that pick this item get the wrong code, which breaks the sequence and does not match the official table.

The classification list is a set of literal strings in the form "code-description". The entries around this one run 200047, 200048 and 200049, then 200051 after it. This entry reads 200450 where 200050 belongs. That is a typo of one digit, and the text that follows it is correct. The code is probably parsed from the part before the hyphen when a nota is built. If so, picking this item today sends an invalid cClassTrib, which the tax authority would reject.

The fix is to correct that one digit in the literal and leave the description and the neighbouring entries as they are. The item two after it is loaded through resources.GetString("cbClassCBSIBS.Items41"). The resource file may hold its own copy of this text, so it is worth checking whether 200450 appears there as well. A test should check that selecting this entry yields the code 200050.